Reading a UTF-8 text file through this async loader sometimes garbles non-ASCII text. A character such as an accented letter or emoji turns into replacement characters when it falls across a 4096-byte read boundary. The file's text should come back exactly as written, regardless of where chunk boundaries land.

Right now the loop opens a FileStream with a 4096-byte buffer and awaits ReadAsync repeatedly. Each chunk is turned into a string with Encoding.UTF8.GetString over just the intLen bytes read, and that string is appended to objStrBuilder. GetString has no memory between calls. When a multi-byte sequence is cut at the end of one chunk, its leading bytes get decoded as invalid, and the trailing bytes at the start of the next chunk get decoded as invalid again. The existing comment already says this.

The fix is to use a single stateful Decoder from Encoding.UTF8.GetDecoder() for every read. It holds incomplete trailing bytes until the next call. Per chunk, I size a char array with GetCharCount, fill it with GetChars, and append it. GetCharCount and GetChars both take a flush parameter. I should check what the overloads without it do: if they flush, the split sequence would be lost again, so passing flush false explicitly may be safer. I also need to work out whether an unterminated sequence at end of file needs a final flush, or whether dropping it is acceptable.

I choose this over reading the whole file and decoding once, because that doubles the memory use. I also prefer it to a StreamReader rewrite, which would change the surrounding code more. A test should write a file where a 2-, 3- and 4-byte character straddles offset 4096 and check that the loaded string matches the original exactly.